The conversion factor for fuel oil is wrong. FuelOil is grouped with Biomass and Biogas, so it uses the biomass calorific value instead of the fuel oil one. Fuel oil should get its own factor based on its own calorific value. Every NTA 8800 energy conversion for oil-heated buildings depends on it.

Right now GetConversionFactor sends Biomass, FuelOil and Biogas through one shared case, which returns Constants.Conversion_kWh / Constants.ConversionBiomass. The comment there even says outright that fuel oil uses the biomass calorific value and not ConversionFuelOil. So the constant exists, but the switch never uses it. The existing test asserts 3.6 / 17.2 for FuelOil, which matches the biomass value and locks in the wrong behaviour. The fuel oil value should be 3.6 / 37.9.

The smallest fix is to give FuelOil its own case that returns Conversion_kWh / ConversionFuelOil. Biomass and Biogas stay on the biomass path, and I'll trim the comment so it no longer talks about fuel oil. I'm not changing the default of 1 for carriers that aren't listed, such as LPG. The test should pin FuelOil to 3.6 / 37.9 and keep the Gas, Electricity and LPG assertions. It would also help to add a Biomass/Biogas assertion so the split doesn't change them by accident. Callers that cached or compared fuel oil results probably need a look too.